The Edit Models dialog has three gaps. Pressing Cancel does not put the cam back the way it was when the dialog opened, so edits made in the grid stick anyway. Reading from the active Solid Edge part never recognises a part document, even when one is open. The routine meant to report how many paths the part has, and how many segments each path has, does nothing, so those counts are never filled. I want Cancel to restore the cam's blank, hub, bore, keyway, material, position and paths. I want the active part to be picked up, and the path and segment counts to come from the part itself.

Right now, when the dialog opens, it only paints the main view AliceBlue and sizes itself. Nothing records the state of objActiveComponent, so Cancel has nothing to copy back. I want to keep a reference to the cam being edited in objChance and take a snapshot with MakeDuplicate at that same moment, before the user can touch anything. That way Cancel can write the snapshot back into the live object. Writing back into the same object, rather than swapping in a new one, keeps every other reference to the active component valid.

The snapshot needs a per-type copy. For the cylinder blank I want a routine that copies the blank diameter, height and chamfer, the bore and bore chamfer, RPM and rotation direction, and the keyway fields. It also copies the split-taper bushing settings, the material constants, and sngX, sngY and sngZ. Then it copies the three hub sides, indices 0 to 2, for diameter, projection and fillet. I could clone the whole object generically instead, but these classes carry CAD-side state I don't want duplicated, so copying fields one by one is clearer. Paths are copied as a reference assignment of colPaths. That only restores the old paths if the snapshot owns its own path collection, and not the one the grid edits. Whether MakeDuplicate builds a separate collection still needs a look. MakeDuplicate probably has to call the new cylinder routine for cylinder cams.

In the routine that reads the active part, m_prtDoc is declared as Nothing and never assigned. Every TypeOf test on it is therefore false, and the part branch can never run. I'll assign it from objCad.ActiveDocument when that is a PartDocument. I'll use the null-conditional so that a missing CAD session, where GetCAD returns Nothing, just leaves m_prtDoc as Nothing and doesn't throw.

The sub that returns intPaths and intSegmentsInPath currently has an empty body. Callers get whatever they passed in. The part was created with custom properties named "n.Name Path" for each path and "n.m.Motion Type" for each segment. Counting those is the most direct source, and it doesn't depend on walking features, which a user could have renamed or reordered. I'll count paths upward from 1 while strCustomInfo doesn't return "0", then ReDim the segment array and count segments the same way for each path. ReDim zeroes the counts, so each inner loop starts from 0.

There are edge cases. A part with no paths gives intPaths = 0, and ReDim to -1 yields an empty array, which is valid, so the loop over paths doesn't run. A gap in numbering, such as a missing path 2, stops the count at 1. That is acceptable only if parts are always written contiguously, which is probably the case. I'm also relying on strCustomInfo returning "0" for a missing property when given an empty default and False. That behaviour is worth confirming.

Tests should check several things. After opening the dialog, changing the blank diameter, a hub projection and the keyway, then pressing Cancel, the original values must come back. The path collection should also read as before. A part built with two paths of known segment counts should report exactly those counts, and a part with no path properties should report zero with an empty array. With a draft or no document active, the reading routine must not treat anything as a part.